Two problems affect the PortalInformation cache and saves. First, the cache stores the caller's own object. Any change the caller makes shows up in cached reads straight away, even if it is never saved, so other readers can see unsaved or abandoned edits. Second, every save overwrites the row's DateCreated with the current time, so an update erases when the record was first created. The cache should hold its own copy that changes only when a save goes through. DateCreated should be set once, when the row is first inserted, and left alone on later updates. LastUpdated should still change on every save.

Today, when Create succeeds and the ID is not already cached, the code calls dictionary.Add(entity.ID, entity). Update does dictionary[entity.ID] = entity when the key exists. Either way the cache keeps a reference to the caller's instance, so the cached entry and the caller's working copy are the same object. The fix is to store entity.Clone() in both places. That way the cache takes a snapshot at save time, and later edits to the caller's object stay outside it until the next save. I use Clone on the way in because it is the narrowest change. Cloning on reads as well would also guard against callers mutating what they get back. I should check whether the read path already clones, and whether Clone is a deep enough copy for any nested members.

The timestamp problem is in the method that fills the resultset. It writes DateTime.Now into both DateCreated and LastUpdated on every call, and the same method serves insert and update. I will guard the DateCreated write with entity.ID == 0, treating a zero ID as a new row. That assumes IDs are assigned by the database and stay zero until insert, and I should confirm that in Create. If the update path loads the existing row into the resultset before writing, skipping the column leaves its stored value in place. If the update builds a fresh row instead, DateCreated could end up null, and that needs a look. The comment goes on saying the entity's own DateCreated and LastUpdated are never written and keep their old values in memory. That stays true.

Tests should check three things. After Create and after Update, changing the caller's object leaves the cached entry unchanged. Updating a row keeps its original DateCreated. LastUpdated still moves forward on each save.